The element type enum has unclear, inconsistent member names: "no element" is written as NONE in some places and ET0 in others, and real elements appear only as ET1 to ET6. Callers should use one readable set of names, so code that compares or sorts elements is easier to read and check.

In the element sort comparator in SortFilterUtil, an item whose fixed equipment element is null is treated as ElementType.NONE. Otherwise its element comes from GetElementType(). The comparator then returns the difference of the two values cast to int. Other users of the enum refer to the same "no element" value in different ways: ElementCaseUtil falls back to ET0, while ItemDescription, OverheadPanel and ItemBagUIManager use NONE. The real elements show up only as ET1 to ET6. I am moving every caller to one readable spelling: None for "no element", and Fire, Water, Earth, Thunder, Wind and Dark for the numbered ones.

Here the only work is swapping NONE for None and fixing the comment that names it. This is safe only if None keeps the numeric value NONE had, probably the same value ET0 had. If it did not, the subtraction would move items with no element to a different place in the sort, and the ones-digit switch in ElementCaseUtil could start giving them a suffix. ELEMENT_10, ELEMENT_20 and ELEMENT_30 keep their names for now. Every remaining use of NONE or ET0 through ET6 elsewhere in the project still needs a look so that nothing is left behind. A test should check that sorting a mixed list, including items with no fixed element, gives the same grouping by element value as before, and that no-element items still get no suffix.